The CLEANest period search is hard to read and maintain because it calls its core helpers through short, meaningless names. One of them runs the DCDFT fit, one computes the time argument for an observation's JD, and one turns the stored export separator setting into a character. Anyone tracing the fit, the residual output or the export has to look up what each cryptic call does. The goal is for this class, like the other period-search classes, to call descriptively named helpers. The results of the search, the plotted fit and residuals, and the exported file must stay exactly the same.

Period_CLEANest currently leans on three opaque calls. ahkc(NbrFrequencies, p, amp2) runs the DCDFT fit for the frequencies in ParentPerWin.FreqToTest and reports power and amplitude. The comment "DCDFT( Amax,A1,Ncof,Np,imax )" above one call confirms that. ahke(jd) turns an observation's JD into the value that EvaluateFit consumes. zky(ExportSeparator) maps the stored separator name to the character written between columns. The refinement loop, the fit and residual curves, the export routine and the routine that builds the period list each call one or more of these. Every reader has to decode the same names again.

I want each call to use a name that says what it does. The DCDFT call becomes CalcThetaDCDFT, with the same argument order of count, power and second amplitude. The time helper becomes CalcDTTau. These are presumably defined on the shared base alongside CalculatePhase, FloorToLong and FloatMod, which sibling classes are switching to. I still need to confirm that both exist with matching ByRef signatures, because the callers rely on p, amp2, i and j being written back. For the separator I don't want a private copy in this class. I'd rather call a shared function on PerWinExportForm, which owns the Delimiter_CB items. That keeps the mapping from "TAB", "Comma" and "Semicolon" to characters in one place, and anything else falls back to a space. I need to check that this fallback matches what zky returned for unknown or empty names, or exported files would change.

Inside this class the change is purely mechanical. The refinement loop still probes a1(ip) ± u(ip), sets FreqToTest(ip) = 1 / a1(0), refits and keeps the step when p > j. The curve routines still fill X and Y from 0 to BigN, and the residual curve adds mean_mag back. None of the arithmetic is touched. The other classes get matching renames: Phase becomes CalculatePhase, ccPeDM becomes DoCalculationsPDM, and zmd and zln become FloorToLong and FloatMod. The result is that all the period searches share one vocabulary.

I'm also adding two small private helpers at the end of the class, with names that are unclear on their own. zlx converts a population variance v over n points into a standard deviation with the n − 1 divisor. For n below 2 it returns the plain square root instead of dividing by zero. zlv returns Math.Atan(y / x), limited to (−π/2, π/2), and its summary says the caller folds the quadrant. I should check where the class actually needs these. If nothing calls them yet, they are dead code, and I should either wire them to their intended callers or reconsider them. zlv also has an edge when x is 0: y / x is infinite or NaN in floating point, so the result hinges on the caller's handling. The shared ArcTan2 on the base class already covers the full-quadrant case, which may be the better tool wherever a caller folds the quadrant by hand.

Because the renamed helpers live elsewhere, I must make sure no call to ahkc, ahke or zky is left anywhere in the project. If those old definitions become unused, I need to decide whether to drop them. I also need to confirm that the export form's separator function is Public Shared, so this class can call it without an instance.

A test should run CLEANest on a fixed light curve and confirm several things stay identical: the refined frequencies and powers, the fit and residual arrays, and the exported text. It should cover each separator setting plus an unrecognised one, which should give a space. If zlx gets a caller, tests should pin n = 1 and n = 2. If zlv gets one, tests should pin x = 0 and negative x.